On the Kuvan intake log page, when the database refuses a save (new or edited entry) or a delete, nothing tells the user. The page may even close as if the change worked, so the user believes an entry was recorded or removed when it was not. A failed save or delete should keep the user on the page and show an alert with the reason. Because this is medication intake tracking, a change that is silently lost matters.

Right now the save and delete handlers call `UpdateKuvanLogAsync`, `AddKuvanLogAsync` and `DeleteKuvanLogAsync` and check `task.Exception` straight away, without waiting. `Exception` is only set if the task has already faulted at that moment. When the failure comes later, the code takes the success branch and leaves the page. When it is caught, the branch is just "do nothing", so the user gets no feedback either way. I want to wait for each task before that check and show an alert in the failure branch.

I'll wait with `await Task.WhenAny(task)` and not `await task`. `WhenAny` doesn't throw, so the existing `task.Exception != null` check and the else branches can stay as they are, with no try/catch around each call. `Exception` is an AggregateException, so the alert text uses `InnerException.Message`, prefixed with "Unable to save \n" or "Unable to delete \n", and the page stays open. `System.Threading.Tasks` has to be imported.

The test should make each operation fail with a SQLite trigger that aborts insert, update and delete on `kuvan_log`. It should check that each alert shows the database message and that the page afterwards is still "New Log" or "Edit Log". It should also check that the stored tablets value did not change after the refused update and delete.